Key tips are shown for ribbon tools that are not actually drawn. When narrowing the form collapses a ribbon group, pressing Alt and then a tab's key still lists that group's tools. They can also take key tip letters or numbers away from visible tools, so pressing P no longer fires the drawn Paste button directly. The same happens for quick access toolbar tools that are not on screen. Only tools the user can see should get key tips.

The ribbon's GetKeyTipProviders takes QAT tools whose VisibleResolved is true. The tab's GetKeyTipProviders takes every tool in each group's VisibleTools that implements IKeyTipProvider. Neither check asks whether the tool is really drawn. A collapsed group still lists its tools in VisibleTools, and VisibleResolved is probably still true for a QAT tool that is not shown. Those tools become key tip providers. A duplicate such as the collapsed group's Paste then forces the drawn Paste's P into a numbered key tip.

The fix is to filter on IKeyTipProvider.IsVisible in both places and to update the doc comments to say "drawn". For IsVisible to be correct, it probably relies on the tool having a live UI element. So the element-positioning code needs to dispose of old elements that are not reused. That covers a collapsed group's tools, a tool left out of a row, and the QAT when it moves between its top and bottom areas. Otherwise stale elements would make hidden tools look drawn, so I need to check how IsVisible is resolved. The test adds a second Home group holding Paste, Cut, Copy and Table as large tools, then narrows the form until the group collapses. It checks that none of that group's tools are offered as key tips, and that pressing P alone clicks Clipboard's Paste.